Once a drag starts in an inventory item slot, it never ends. The slot stays marked as dragging and keeps its highlighted color after the mouse button is released, even when the pointer has already left the slot. Releasing the button should end the drag. It should also put the slot back to its normal look if the pointer is no longer over it.

When the pointer goes down, UIItemSlot sets isDragging to true and sets m_targetColor to m_heightlightedColor. The class only handles pointer enter, exit and down, so nothing ever clears the flag or undoes the highlight on release. The exit handler probably keeps the highlight while dragging, which would explain why it sticks. I'll add IPointerUpHandler and an OnPointerUp that returns early when the slot isn't dragging, sets isDragging to false, and checks eventData.hovered for the slot's gameObject. If the slot isn't under the pointer, m_targetColor goes back to m_standardColor. If it is still hovered, the highlight stays, as a normal hover would leave it.

Whatever handles the drop on another slot probably needs a look, though no other file changes. A test should cover two cases. Releasing outside the slot clears isDragging and restores the standard color. Releasing over the slot keeps the highlight.